The helper that turns a component's method name (public or not) into an inspector-style button call lives in the file that builds the parts both scenes share, and the general kit only forwards to it. It belongs in the kit, so building UI elements does not depend on the shared-scene file.

Today Kit.Call only forwards to Common.Call. Common looks up the named instance method with public and non-public binding flags and no parameters, then binds it to the target as a UnityAction. Common's reflection and UnityEvents imports exist only for that helper. I move the body into Kit as it is, so its behaviour stays the same, and delete it from Common along with its System.Reflection and UnityEngine.Events imports. The kit file needs System.Reflection for BindingFlags. The kit version uses Type.EmptyTypes without the System prefix, so I have to check that the kit file imports System. Any other callers of Common.Call probably need to point at Kit.Call instead, which still needs a look.

I keep the existing edge behaviour. A misspelled or missing method makes GetMethod return null, which throws when the delegate is created. A method with parameters is not matched. A non-void method fails at CreateDelegate. A test should show that Kit.Call on a private parameterless method, and on a public one, invokes it on the given instance.